In the shop GUI, the field that controls how many items appear in each row of the grid is called maxRowWidth. That reads like a pixel width, not an item count, which invites mistakes when someone tunes the layout. The name should say plainly that it is the number of items per row.

The shop lays items out in a grid. Each item gets a local position from itemPosX and itemPosY. Once itemPosCount reaches maxRowWidth - 1, the code moves itemPosY down by itemHeight and resets itemPosX to 0. The comment gives the example of 4 per row: item 3 ends row 0 and item 4 starts at y -140. So the value is an item count. Its neighbours, itemWidth and itemHeight, are float pixel sizes, and "width" in this name hints at the same unit. The int type and the comment, which says it wraps after maxRowWidth items, are the clues that it means something else.

I am renaming it to itemsPerRow and leaving the value of 4 and the >= comparison as they are, so the layout does not change. I am also updating the comment so it names the new field. This is a private field, so the rename probably stays inside this class. Even so, any serialized scene or prefab data, or other references, are worth a search. A test should confirm that the fifth item still wraps to the next row.